In the workspace player card code, the local that holds the room's bid state is named `slots`, yet its "slots" child is read from it as well. The two meanings are easy to mix up, which makes the active-bidder check hard to follow. The name should match what the value holds, and behaviour should not change.

Right now the code reads `bid_state` out of the `room` object in `tradeData` and stores it in a variable called `slots`. It then reads the `slots` array from that variable into `cells`, and `currentSlotIndex` into `cursor`. So `slots` is really the whole bid-state object, not the slot list. Anyone reading the active check below, which compares a slot's currentBidder against the player's role, has to work out which "slots" is meant at each point.

I'll rename the local to `bidState` and update its two uses. That is the smallest fix and it keeps the existing TradeJson calls exactly as they are. I'm not renaming `cells` or `cursor`: they already describe what they hold. Nothing outside this method should refer to the local, so nothing else needs to change. A behaviour test isn't really needed. An existing render test that checks active-player marking should still pass unchanged.